The query-string building for requests is copied word for word into several request methods across two files of the SDK. Each copy escapes keys and values and joins them with "&", and the copies could easily drift apart. Any fix to escaping would then have to be made in every place. The SDK should build query strings one way, in one place, with the output it produces today.

Right now every request method that takes a NameValueCollection of query parameters turns it into a string with the same inline expression. For each key in AllKeys it applies Uri.EscapeDataString to the key and the value, treating nulls as empty strings, and joins the pairs with "&". The result is then appended to the path after a "?". This expression appears three times here and three more times in the sibling file. The comments in the sibling file note that signed values are read back unescaped from the same Uri, so all six copies must escape identically. If one copy is tweaked alone, signing or parsing could break for just that request path.

I will move the expression into a static helper on Tools that takes the NameValueCollection, and call it from all six places. Tools needs a using for System.Collections.Specialized. I am keeping the escaping exactly as it is. A test should pin down that {a:"1", b:"x&y"} gives "a=1&b=x%26y", that null values become "key=", and that the "?" is still added only when queryParams is non-null.